The mixing form (FrmMiscela) has no single routine that recalculates the mixing transformation after an input changes. Editing a value should recompute the process, show any error message, refresh the labels and the chart, and leave the save button usable again.

Other forms, such as the humidification and job forms, call a Ricalcola routine after their inputs change. The mixing form needs the same entry point, so that its handlers can trigger a recalculation through C_Miscela.RicalcolaTrasformazione. Handlers like the new checkbox handler probably want it too. The routine clears the status message, resets the labels with AzzeraEtichette, and calls the class. If the class reports failure, the routine shows C_Miscela.DatoErrore through EtiMsg and returns False.

While the calculation runs, CmdSalva is disabled, so nothing can be saved halfway through. A Finally block always refreshes the labels with AggiornaEtichetteFormCor, redraws FrmGrafico.Grafico and turns CmdSalva back on, even when an exception occurs or the calculation fails. An exception is reported with MostraErrore. TabDatiErrori is cleared only on success. A test should check that a failing recalculation leaves the error message showing, returns False and still ends with the save button enabled.